The video panel code has small naming and readability problems that make it harder to maintain. The public method that starts the EPG display for a channel is misspelled "StartEpgPrcess", so every caller, mostly the live-item rows, has to repeat the typo. The slider refresh declares text and slider locals it never uses. The subtitle and audio track loops use an odd counter name. I want these cleaned up with no change in behaviour, so the code reads clearly and the public method name is spelled correctly wherever it is called.

Right now VideoPanelChannel exposes StartEpgPrcess, which reads the "ScreenNo" player pref, cancels the pending seek invoke for that screen and shows the now and next programme. Its behaviour is fine and only the spelling is wrong. Since the method is public and invoked from IPTVLiveItems for the main live player and the multiscreen players, renaming it means every call site has to be updated in the same change, or the project will not compile. I'll rename it to StartEpgProcess and update each GetComponent<VideoPanelChannel>() caller there. I still need to search the project for any other references, including string-based ones like SendMessage or inspector event bindings, because the compiler will not catch those.

In the slider update, the code declares a Slider and four Text locals, passes them all to GetEpgFields, and only uses the slider afterwards. C# discards fit this well. I'll pass out _ for the four texts and declare the slider inline as out Slider slider. The call and the assignment of Elapsed(screenNo) to slider.value stay the same, so the update behaves exactly as before. Whatever GetEpgFields writes into the text outputs gets thrown away, which is what already happens.

In the player settings routine, four separate loops clear the subtitle and audio list children and then instantiate one template per SpuTracks and AudioTracks entry. They all use a counter named ijk. Because each loop declares its own counter in its own scope, renaming it to i in all four causes no collisions. The index still goes to SubtitleAudioTrackTemplate.Init together with the track name, the "SUB" or "AUDIO" tag and isLive, so track selection is unchanged. I am deliberately keeping the loop bodies as they are, including the forward Destroy loop, since changing how children are cleared would go beyond a naming cleanup.

Nothing here changes behaviour, so the main checks are that the project compiles with every renamed caller updated and that a quick play-through still works. Starting a live channel, and a channel on each multiscreen slot, should still fill in the EPG text and move the slider. Opening the player settings should still list one entry per subtitle and audio track with the correct indices.